The server's database lives only in memory. When the system shuts down and starts again on the same app-data folder, papers, remote sites, printer-type activation, mail settings and everything else are gone, and the first-start printer-type paper update runs again on every start as if it were the first. Describe also just says "Database: in memory". What is wanted: everything saved comes back after a restart on the same folder, a second start is not treated as a first start, and Describe names the actual database file.

Today CPDatabase holds its info rows and tables only in memory, so a restart has nothing to find. The printer-type tests get around this by faking it. One builds a second PrinterTypePool, through a PrinterTypePoolInitializerFrontend, over the same SystemDB and checks that Z9 ("HP DesignJet Z9+") is still deactivated. Another writes DbWfSyncVersion into the "DbInfo" section by hand and then asserts that PrinterTypePaperUpdateOnFirstStart.StartIfNeeded returns null. Neither is a real restart. The second also does a job by hand that the system never does itself.

I am keeping the database in an XML file in the app-data folder. It is read when CPDatabase is built and saved under the lock after each change, including WriteDbInfo. A missing file means a fresh database with its shipped rows. When startup actually launches the first-start paper update, CPSystem then records DbWfSyncVersion from the database's own version, so the next start on that file counts as no first start. Describe reports the file path.

Since a real restart can now be tested end to end, I am dropping both simulated checks from the printer-type tests. A new test runs a full TestSystem: it adds a paper and a remote site, deactivates Z9, sets an SMTP server, shuts down, then starts a fresh CPSystem on the same folder. It checks that all four came back, that StartIfNeeded now returns null, and that Describe names the file. The mail settings save on their own thread, so the test has to wait until EmailSmtpServer shows up in the info rows before shutting down, or it will be flaky.